The level-up window has two problems. The level number never scrolls into place, so the rotator stays hidden. A second level-up also pays out earlier levels' prizes again on top of its own. Each level-up should animate the new level and award only that level's prizes.

In LvlUpView the tens and ones texts are set and CourutineAddPrizes starts, but the view never runs the level scroll for the from–to range. That is why "Rotator" is never shown. In LvlUpController, LvlUp(from, to) walks model.lvlPrizes from `from` up to, but not including, `to`, and appends each prize to `prizes`. The list is never cleared, so every call after the first pays the earlier prizes again. I'll start a fresh list at the top of LvlUp. That is simpler than clearing the list after the coroutine pays out, which could be skipped if the window is exited early. In the view I'll call LevelScroll(from, to) next to the prize coroutine.

The test should cover both fixes. After the first level-up, advancing the engine by 2.5 seconds should make "Rotator" visible. After Exit, setting Stats.Level to 6 and invoking "LevelUp" with 1 should leave silver at 190 + 110 and gold at 10. That shows the second level-up added only its own prize.